The legacy MT mapping plugin no longer builds against the current shared interfaces. The log level and mapping mode values it refers to now have different names there: error logging and the MT3-to-MT2 direction are called something else. The plugin must compile again and behave as before. Failures while reading routes, territories, distributors and classifiers must still be logged as errors. Buyer and buypoint ids must still be narrowed to 32-bit values when MT3 data is converted to MT2, and widened in every other mode. Until then the plugin cannot ship with the rest of the mapping engine.

In this file the catch blocks around reading routes, route territories, distributors, classifiers and classifier names call Log with LogLevel.ERROR. They pass a resource string from the "caldeVex" section and, where a row is at hand, GetErrorDataDescription of that row. ConvertBuyerId and ConvertBuypointId check whether _mapMode equals MappingMode.MT3_MT2. If it does, they move the id out of the upper 32 bits and return an int, keeping zero as zero. In any other mode they return a long. That difference is why both methods return dynamic.

The shared interfaces now name these values differently. The log level for errors is LogLevel.Error, and the general informational level the other converters use is LogLevel.Info. The mapping modes describe a direction rather than a legacy pair or an action. ExternalToInternal is the engine's MT going to the destination, which for this plugin means MT3 data becoming legacy MT2. InternalToExternal covers what the generic mapping plugin used to call Send. References to ERROR and MT3_MT2 here therefore no longer resolve.

I will rename the references rather than add aliases or a local enum that maps the old names to the new ones. The plugin already uses the fully qualified OBMETRO.SharedInterfaces names, so pointing at the current members is the smallest change that keeps one source of truth. I will keep the fully qualified form in these calls instead of shortening them, so the edit stays limited to the member names. I will also rewrite the doc comment on ConvertBuyerId so it names ExternalToInternal and says plainly that this is the MT3-to-MT2 case. The comment would otherwise describe a mode that no longer exists.

The file also needs a using for the LegacyMtMappingPlugin namespace. The MtVersion enum now sits there, in the file that holds the plugin's IPlugin and IMappingPlugin members, and this file probably refers to it. One thing to check is that the namespace LegacyMtMappingPlugin and the class of the same name inside OBMETRO.LegacyMtMappingPlugin.Realization do not create an ambiguous reference anywhere in this file. If they do, the affected spots need qualifying.

The behaviour has to stay exactly as it was. Only the mode that used to be MT3_MT2 may take the narrowing branch. Every other mode still goes to the long branch, and zero ids pass through unchanged in both directions. Because the return type is dynamic, getting the wrong branch would not fail at compile time. It would only show up later as an int where a long is expected, or the reverse. The same renaming has to be applied in the other converter files of this plugin, where Normal becomes Info, and in the generic mapping plugin, where Confirm becomes ExternalToInternal and Send becomes InternalToExternal. Any other place that still uses the old names needs a look too.

A test should pin down ConvertBuyerId and ConvertBuypointId in both directions. Under ExternalToInternal, a nonzero id should come back as an int holding the value from the upper 32 bits. Under another mode, it should come back as a long with the value shifted up. Zero should stay zero in both cases. A second check should force one of the reference reads to throw and assert that a message is logged at LogLevel.Error. Where the row is available, the row description should be logged as well.